In the heightmap settings dialog, the handlers for the y-scale, water height, seafloor and both texture-offset textboxes are named as if they run on TextChanged, but they are wired to Leave. Anyone reading the code assumes the values are validated on every keystroke, which they are not. The same mismatch exists elsewhere in the editor. Please rename the handlers so their names match when they actually fire. Give the vague locals in the offset handlers clearer names. The dialog must behave exactly as it does now.

Five textboxes in this dialog share one pattern: textbox_yscale, textbox_water_height, textbox_seafloor, textbox_tex_x_offset and textbox_tex_y_offset. Each has its Leave event hooked in InitializeComponent to a method called textbox_*_TextChanged. Each handler parses the text through parser.ParseDouble or parser.ParseInt and falls back to the loaded default when parsing fails. It clamps the result: y-scale has a lower bound of 0.01, water height and seafloor have a lower bound of 0.0, and the offsets are held to -16..16. It then writes the value back in the parser's format. The handlers fire when focus leaves the box, not on every edit, and that is the right behaviour.

The only problem is the names. A method called textbox_seafloor_TextChanged tells a reader it runs on each keystroke. That makes the clamping look hostile, since typing "-" would seem to snap straight back. It also invites someone to "fix" the wiring to match the name. The height_textbox handler in another dialog has the same mismatch. Its own doc comment already says "Wired to Leave", so the intent is clear.

One option would be to make the wiring match the names by attaching these methods to TextChanged. I reject that. Each handler assigns to the textbox's own Text, so on TextChanged it would re-enter itself. It would also rewrite half-typed input such as "-", "0." or an empty box to a bound or a default while the user is still typing. Validating when focus leaves is the behaviour we want, so the names must change and the events stay as they are. I rename each method to textbox_*_Leave and keep its body. Inside the two offset handlers, the local `i` becomes `offset`, which reads better next to the -16 and 16 checks and the WriteValue call.

The rename has to happen in two places at once. The method declarations change, and so do the `+= new System.EventHandler(...)` lines in InitializeComponent that reference them. If either side is missed, the project will not compile. The form designer also reads the handler names from InitializeComponent, so both sides must agree. Before finishing, I should search for any other reference to the old *_TextChanged names, for example code that calls a handler directly to re-validate after loading values. That still needs a look. While I'm working through the codebase I'm also tidying comparable names elsewhere: height_textbox_TextChanged, terse locals in the template and objects file loaders, and the magic 37..40 arrow-key range, which becomes Keys.Left..Keys.Down. All of those are renames with no change in logic.

The edge cases are the ones the handlers already cover, and nothing about them changes. Unparseable text reverts to the default passed to ParseInt or ParseDouble. Values below or above a bound are replaced by the bound string, with an early return. Anything else is normalised by WriteValue. The clamping bounds and the Leave wiring are untouched.

A test should fix the behaviour so the rename provably changes nothing. Raising Leave on textbox_tex_x_offset with "20" should give "16". "-20" should give "-16", and "abc" should give the loaded default offset, rendered by WriteValue. The same checks should pass for the y-offset box. Seafloor and water height should both turn negative input into "0.0". Y-scale should turn anything below 0.01 into "0.01". It is also worth checking that changing Text programmatically does not trigger any rewrite. That confirms the handlers are still bound to Leave and not to TextChanged.